The playlist lookups in the players repository no longer work with the current entity model. The queries that find a player's current playlist, list its playlist names and read its special-event playlists compare fields using the wrong types, and they reach the database through a context member the class does not provide. As a result this part of the repository does not build against the entities it queries. I want these lookups to work again: return a player's active playlist, optionally narrowed to one bundle, plus its playlist names and special-event playlists. Tests should cover this so the behaviour stays correct.

This partial of PlayersRepository queries through `DataContext`, but the base repository exposes its context as `_context`. In `GetPlaylistAsync` it filters `playlists` where `Start <= DateTime.Now` and `End >= DateTime.Now`. The other two methods compare `playlist.PlayerID` with `playerId.ToString()`. The entities have moved on: `PlayerID` is a Guid, and `Start` and `End` now seem to be stored as time_t numbers, not DateTime. So both comparisons mismatch types and the file probably no longer compiles.

The fixes are small. I'll add a private `DataContext` property that returns `_context` typed as `TelleRo.Cms.EF.Entities.AppContext`. That lets the existing query text stay as it is and avoids rewriting every reference. `PlayerID` can be compared straight to the Guid. For the time window I'll compute `now` once, before the query, using the `ToTimeT` extension from TelleRo.Cms.Core.Extensions. I won't call `ToTimeT` inside the LINQ expression, because EF can't translate a custom extension method to SQL. Computing it once also means both bounds are checked against the same moment. The bounds stay inclusive at both ends, and the `bundleId == null ||` filter and `orderby playlist.Start descending` stay the same. I also need to check whether `ToTimeT` treats local `DateTime.Now` the way the stored values expect. If the stored values are UTC and the conversion isn't, the active window shifts. I'll leave that unchanged but note it.

The list method returns `List<string>`, so `GetPlaylistNamesAsync` describes it better than `GetPlaylistsAsync`. Every caller in the class has to be renamed with it. Several usings (Files DTOs and models, Players.Playlist models, the `PageSourceModel` alias) appear to be unused now, so I'll drop them.

Tests go against a real database and seed players, bundles and playlists. They should pin down four things. First, a playlist whose window contains now is returned and one outside it isn't. Second, only the requested player's playlists appear. Third, passing a `bundleId` restricts the result to that bundle. Fourth, the newest `Start` wins when several playlists are active. The names and special-event lookups need the same player-filter check.